The enemy's movement and turning code is harder to read than it should be. The speed calculation multiplies by a literal 1 for no reason. The turn-toward-target math uses names that mislead: it says "tank" when the target may be anything, and "scene" for what is really a sideways axis. Behaviour must stay exactly the same.

In the per-frame movement, `speed` is computed as 1 times `Time.deltaTime` times `speedMul`. The leading 1 does nothing, and it makes a reader wonder whether a constant was meant to go there. I drop it. The result is identical, so the ±0.008 dead-zone snap that follows still sees the same values.

The turning method uses a target that Main sets at spawn. It takes the normalized direction to that target and crosses `transform.up` with it. That gives a vector perpendicular to both, which is a sideways axis in the plane tangent to the moon. Crossing that axis back with up gives the ground-projected forward direction. Calling the first vector `dirToTank` assumes the target is a tank, and `sceneDir` says nothing about what the vector is. I rename them to `dirToTarget` and `sideDir` and keep the cross-product order exactly as it is, since swapping the operands would flip the direction. These are locals only, so nothing else needs to change. The existing comment about the unguarded null target stays. A check only needs to confirm that movement and facing are unchanged.